Two methods in this UI class use local variable names that are misleading or unclear. In the method that builds the "últimos lançamentos" window for fiscal documents, the sorted list is named as if it held supply entries ("suprimentos"), and the message string is misspelled as "messagens". In the pre-tab customer-change authorization, the authorizing user is held in a one-letter variable. I want these locals renamed so they say what they hold and are spelled correctly. Behavior, messages and audit entries must stay exactly the same. This matters so later readers are not misled.

The first method builds a ListaLancamentosGenericos from `documentos` with AdicionarListaVendas. It orders the entries by DataHora, descending, into a list and passes that list to a new UltimosLancamentos window. The list is named `lancamentosSuprimentos`, but nothing here involves supplies. The entries are fiscal documents, which are NFC-e and NFe, filtered by TipoDocumentoFiscal. The name probably came over from a similar method for supply entries. I'll rename it `lancamentosDocumentosFiscais` to match the data and the HabilitarGerenciamentoDocumentosFiscaisEmSituacaoAlerta call that follows.

In the same method the string that builds the alert text is `messagens`. That is a misspelling of the Portuguese "mensagens". I'll correct it in every place it appears: the declaration, the NFC-e string.Format assignment, the separator check with IsNullOrTrimEmpty, the NFe sentence append, and the argument to HabilitarGerenciamentoDocumentosFiscaisEmSituacaoAlerta. The message logic must stay the same. The NFC-e sentence still uses Sistema.PeriodoDiasTratamentoDocumentosContingencia. The "\n " separator is still added only when the string is already non-empty. An empty string is still passed when neither document type matches.

In the customer-change flow, the result of SolicitarLiberacaoAtravesSenha is stored in `u`. A single letter hides that this is the user who authorized the change with a password. I'll rename it `usuario`. It is used in three places: the declaration, the null check that returns when the operator cancels or the password is invalid, and the `u.Id` passed to Auditoria.Registrar. The type is still qualified as Data.Usuario, and `Business.Usuario.ObterPapelUsuario` is called just above it. So a local named `usuario` should not clash with either, because both are reached through a namespace prefix. I'll still check that the compiler resolves them as it did before and that no other local in that scope is already called `usuario`.

I'm not changing the logic, such as the repeated Any scans over `documentos` or the conditional (`!= null ? ... : "0"`) formatting of FichaEmEdicao.Id. Mixing cleanup with behavior changes would make this harder to review. These are all locals, so nothing outside the methods refers to them and no other file has to change. The comments near these lines name no variables, so they stay accurate.

A test should show that nothing observable moves. With both NFC-e and NFe documents, the window gets the contingency sentence with the configured day count, then "\n ", then the NFe sentence. With only one type, it gets only that sentence with no separator. With neither, it gets an empty string. For the authorization path, a cancelled or invalid password returns without an audit entry. A successful one records the same audit text, with the tab Id or 0, under LiberacaoAtravesSenha with the authorizer's Id.